The shared table and data classes such as TableROB_PotwierdzWyp, and the program interfaces such as IiTN_decyzja, have moved out of MelvoNia.Model and MelvoNia.AllPrograms. They now live in LannoDex and EMat. This document-revocation window still points at the old namespaces and will no longer compile. It has to use the new locations and keep its behaviour unchanged.

Today this hidden window imports MelvoNia.Model and MelvoNia.Main_Program. In InitDatabaseNames it sets the static source of MelvoNia.Model.TableROB_PotwierdzWyp from parent.parent.parent.parent.V_Plik_WYP.Pelny_plik. After the execution dialog closes, it calls ResetSource on the same type. The model types now sit in LannoDex, and the main-program types in EMat. Sibling programs are being moved the same way: they switch to LannoDex table and data types and to EMat.AllPrograms interfaces. So the fully qualified references here have to change as well as the using directives, or the build breaks. I won't add aliases or keep the old namespace as a shim. A clean rename keeps every file in step.

The class's own namespace, MelvoNia.Odwolywanie_dokumentowPROG, stays as it is, and so does the logic. The parent chain and the set/reset pairing around ShowDialog are untouched. Because the source is static on the type, SetSource and ResetSource must both name the same LannoDex type. A mismatch would leave a stale path behind for later callers. I should also search this file for any other qualified MelvoNia.Model or MelvoNia.AllPrograms references. The check is that the solution compiles, and that a run still resets the source after the dialog closes.